The tape window's reference to its owning chart is a public field named `key`, and it is set through a method called `BindKey`. Both names hide what they mean. Give them names that show the tape window is linked to a chart window, so readers and callers understand the relationship.

The tape window holds its owning `ChartWindow` in a public field called `key`. `BindKey(ChartWindow ins, TapeWindowSetting setting)` fills that field. It also takes the instrument from the chart, sets the title and registers a visible-range handler on the chart data. On close, the window decrements `key.CountOpenedWindows` if the field is non-null. None of these names says that this is the chart the tape belongs to. I'm renaming the field to `linkedChart`, the method to `LinkToChart` and the parameter to `chartWindow`. This is a pure rename, so the null check and the decrement stay exactly as they are.

I could keep the old names and add a comment, but the field is public. Other code that reads `key` or calls `BindKey` would still carry the unclear name. Those call sites probably sit in the chart window code and in layout restore. They all need updating, and the compiler will catch any I miss. No behaviour changes, so a test only needs to confirm two things. Opening a tape from a chart should still set the instrument and title. Closing it should still lower the chart's open-window count by one.